Each of the board, end-of-level and tile test classes carries its own private way to start a level. The copies have drifted apart: some tap a map marker by its object path and take a separate "reached" level, one opens the level by id with StartGame boosters, and only some restart the game themselves. Every fix to level start-up has to be made three times, and a test has to know a marker path and the matching progress by hand. One shared way is wanted, where a test asks for level N by number, plus optional boosters and whether to dismiss the goal pop-up.

In BoardTests the private Play takes a marker path such as "MapView/0/MapPoint#0" and a `reached` number. It calls StartGame, logs in as a guest, sets `Global.g_UserData.levelid` to `reached`, taps the marker and StartGame/Btn_Start, and with `begin` taps BattleTarget. Callers must keep the marker and the progress in step by hand: Level3 goes with 2, Level2 with 1. EndTests has a near copy that does not call StartGame, so each of its tests calls it first. TileTests has a third copy that goes by level id, goes through `On_GuanQiaClick`, and ticks boosters.

The three copies all do the same job: start level N as a guest who has just reached it. They differ only by accident. Pairing a marker with a reached number is a chance for mismatch, and a marker path under "MapView/0" can probably only name the levels on that part of the map. The id-based form in TileTests already avoids both problems, so I am moving that shape into TestSupport as `Play(int id, bool begin = true, params string[] boosters)`. It sets `levelid` to `id - 1`, opens the level through `Global.g_MainUI.On_GuanQiaClick(CMapDataManger.i.GetSysLevelItem(id))` just as a marker tap does, ticks the boosters, starts, waits, and taps BattleTarget when `begin` is true. It also calls StartGame itself, so every caller gets a fresh game.

I could instead keep marker taps in the shared helper, because they exercise the real map UI. But the marker paths are exactly what callers get wrong, and a separate test can cover the map tap. Going by id also makes the progress follow from the level: every old pairing of marker and reached number becomes `Play(1)`, `Play(2)` or `Play(3)` and keeps the same `levelid`.

The TileTests copy also took a `setup` callback, run on the board before its first frame, and it spun `Engine.Frame()` until `g_LevelManger` existed. The shared helper has neither. The calls to it that I have in mind pass no setup, but any TileTests call that does will need a look before that copy goes away. The `begin = false` callers in BoardTests still need the BattleTarget window left open, and the helper still skips that tap for them. The stamina test calls Play after opening BuyTiLi. StartGame inside Play restarted the game there before, and it still does.

Elsewhere, the BoardTests helper goes. The Level2 constant goes with it, since Play(2) replaces its only use. I keep the marker constants that other tests in the file still tap. EndTests loses its copy and its explicit StartGame calls. The win test used to take its data directory from StartGame's return value; it now reads `Application.persistentDataPath`, and I should confirm that this is the same directory. TileTests loses its copy. TestSupport needs System.Linq for the booster selection.

This is a refactor, so the existing assertions must keep passing unchanged. Level 2 must still report `OLevelType.TimeLevel`. `begin = false` must still leave Battle and BattleTarget active, with stamina at 4 after the BuyTiLi start. Level 3's clears must still not win the level. The tile tests on levels 8, 9, 11 and 12 must still find their pieces where they expect.